When the MySQL JSON export fetches DDL for views, triggers, functions and procedures, it uses schema and object names unquoted. Names with spaces, reserved words or other special characters make those statements fail, so those objects are lost from the export. Such names should work.

The four format strings in MySQLJSONExport (SHOW_CREATE_VIEW, SHOW_CREATE_TRIGGER, SHOW_CREATE_FUNCTION, SHOW_CREATE_PROCEDURE) put the schema and name straight into "%s.%s". The doc comment already admits that names needing quoting can make the statement fail. MySQL wants backtick-quoted identifiers for names like `order`, `my view` or ones with dots. Wrapping each placeholder in backticks inside the constants is the smallest fix. Every caller that formats these strings probably picks it up without being touched. Adding a quoting helper at each call site would spread the same rule across more places. I'll also update the comment to describe the new behaviour.

One edge case stays open: a name that itself contains a backtick would need it doubled. The constants cannot do that, so I'll check how the names are supplied. I also need to confirm that callers are not already adding backticks, which would give doubled quoting. A test should format each constant with a reserved-word schema and a name containing a space. It should assert the text is exactly show create view `schema`.`name`, and the same for the other three object types.